Each time the Dropbox destination opens and later closes a connection, the DropboxClient and the HttpClient it runs on are never released. Closing only drops the reference. Repeated backups therefore leak connections and sockets. Closing a connection should free both objects so that long-running use stays clean.

Right now the connection code builds a DropboxClient from a DropboxClientConfig whose HttpClient is created inline with a ten-minute timeout, because the default timeout is too short. CloseConnection only sets DropboxClient to null. Neither the Dropbox client nor the HttpClient is disposed, so each open/close cycle leaves resources to the finalizer. Because the HttpClient is supplied from outside, I don't want to assume the Dropbox client disposes it too. I keep my own reference in a field by assigning it inline where the config is built, and dispose both explicitly. That keeps the timeout setup as it is.

The close path has to handle being called when nothing was opened, so both disposals go inside a null check on DropboxClient. Since the client and the field are set together, a non-null client means a non-null field. The same leak pattern appears in the profile view, the settings text, the destinations list controls and the S3 destination, and those need matching fixes. A test should open and close the connection repeatedly, call close without a prior open, and check that it doesn't throw.